Our GUI code clones objects with Unity's Instantiate and then casts the result to GameObject. That cast has been redundant ever since Instantiate became generic. The casts add noise and hide the real types. Remove them throughout the windows, including the news update item, and keep behaviour identical.

In GUIWndNewsUpdateItem, the loop over showContext.textClauses clones featureStarInstance and lblFeatureInstance.gameObject. Each result is wrapped in an explicit (GameObject) cast before use, and the label clone is fetched as a tk2dTextMesh. Both arguments are already GameObjects, so the generic Instantiate<T> overload returns GameObject directly and the casts do nothing. Dropping them means wayPoint keeps the same inferred type, and the GetComponent<tk2dTextMesh> chain needs two fewer pairs of parentheses.

The same pattern appears across other windows. Some use a C-style cast and some use "as GameObject", so I'm cleaning them all together for consistency. One detail matters: "as" could have yielded null where a cast would throw, but with the generic overload neither failure mode applies. Probably the only check worth making is that every argument really is typed GameObject rather than Object. Otherwise the non-generic overload would be picked and the code wouldn't compile. Runtime behaviour shouldn't change, so a clean compile is the main test.